The TCP reflexive probe and the UDP server-reflexive probe each carry their own copy of the logic that turns the reflector host into an IPv4 address. They should share one place for it, so the two probes cannot drift apart on literal-IP handling, DNS budgeting or the IPv4-only rule.

In TcpReflexiveProbe, and in ServerReflexiveProbe, the host is first checked as a literal with IPAddress.TryParse. Otherwise it goes through Dns.GetHostAddressesAsync under the budget token, and the first InterNetwork address is kept, because the punch sockets are bound as IPv4. The two copies match today, but only by copying. I'll move this into ReflectorProtocol as one async resolver that takes the host and a CancellationToken and returns a nullable IPAddress. ReflectorProtocol already owns the signaling-URL-to-host parsing that ServerReflexiveProbe uses, so resolution fits there better than in a private helper on either probe.

Both callers keep their null check and keep passing budget.Token, so the timeout still covers DNS. Cancellation still surfaces from inside the resolver into the callers' existing try blocks. Tests should cover four cases: a literal IPv4 skips DNS, a literal IPv6 gives null, a name resolving only to IPv6 gives null, and a cancelled token stops the lookup.